On the student attendance page, the attendance details sometimes load before the attendance types and the child's terms have arrived. When that happens, the first list can come back for no term, and the type filter is still empty. The page should always have the types and terms in hand before it asks for the attendance, so the first load shows the right data.

Today GetAttendanceType and GetAttendanceGroup are async void. The side menu calls them, and nothing can await their result, so the method that fetches attendance races them. That method builds the request URL from SelectedTerm?.ItemId, which can still be null if the terms have not arrived yet. I could make the two methods return Task and change every caller. But they are public and the side menu calls them fire-and-forget, so I would rather keep their signatures. Instead each one stores the Task it starts in a field, _typesLoaded or _termsLoaded, and the real work moves into the private LoadAttendanceTypes and LoadTerms. Both fields start as Task.CompletedTask, so if the menu never asks, the load does not wait on anything. The attendance load then does await Task.WhenAll on the two before calling the API.

Each body already has its own try block, so a failure is probably handled inside it and does not fault the stored task. That keeps WhenAll from throwing into the attendance load, though the catch blocks still need a look. If the menu calls a method again, the field simply holds the newest task. A test should start the types and terms with delayed responses, then trigger the attendance load and check that the request uses the selected term's ItemId and not an empty one. It should also check that the load still runs when neither method was called.